Three places, the Megingjord belt upgrade, idol removal from an item, and the idol UI's apply step, each repeat the same inventory scan for "the first carried stack of a given prefab". I want that lookup shared so the places cannot drift apart.

Right now each caller builds its own GetAllItems().FirstOrDefault query, comparing ProtectionIdols.Prefab(x) against a wanted name and requiring m_stack > 0. The Megingjord version also wraps it in a trophy == null check. The logic is identical everywhere, so I'll put one helper in ProtectionIdols beside Prefab, since every caller already reaches for that class. It takes the inventory and the prefab name and returns the item or null. A wider inventory extension seems unnecessary for three callers.

The null-trophy guard can go. Prefab never returns null, because it falls back to "". So with a null prefab nothing matches and the result is still null, and the callers' existing paid == null or idol == null branches handle that. A test should pin down four things: a null prefab returns null, zero-stack entries are skipped, the first matching stack wins, and a missing prefab returns null. After that, the three call sites each become a single call.